When the operator closes the application while the loading form is still building a card, reader, schedule or passage load, the main window does not wait for that load, because those loads never tell it they are running. The main window should wait for every running load to finish before it closes, so no load is cut off partway.

Today ThreadStatus adds or removes an entry in _activeThread and is expected to call Close again once the last thread is gone and _isClosing is set. The closing handler hides the form, shows ClosingForm modally and always cancels, relying on that later Close. Once the loading form's loads start reporting through ClientEvents, two problems appear. First, some reports come straight from a pool thread, as in buildLoadPackage, so the list and Close would be touched off the UI thread. I marshal with BeginInvoke when InvokeRequired and a handle exists; a disposed form with no handle just takes the report where it is. Second, while ClosingForm is up the main form is disabled, so the Close that ThreadStatus issues is not taken. The close would then stall. So after ShowDialog returns I set e.Cancel only if _activeThread still has entries, and otherwise let the close continue.

A test should pin down that a load reports running and then done, and that a form closed mid-load closes once the load finishes.